In the category list and in the other-apps list, when the list scrolls up under the header, touching the header area can land on the category or app block beneath it. Then a category opens, or an app link fires, instead of the header's button (such as back navigation) reacting. The header must always receive its touches, with the list passing visually and physically behind it.

Right now the touchable backgrounds in the prefabs are built at the default depth. That is FondoCategoria with its BoxCollider2D in bloqueCategoria, and the "fondo" button in BloqueApp. Once the scrollable container carries a block up to where the header sits, a raycast at that point can hit the block's collider rather than the header's. That swallows taps meant for the header. The longer app list (more apps than fit on screen) and the category list both reach that position when dragged. My fix is to push those touchable backgrounds back to z 2, so the header sits in front and wins the hit. The imagen and boton helpers should take an extra depth argument for this. I will leave the header alone, because its position is shared by other screens, and the text and images stay where they are.

I also need to check that imagen and boton accept and apply a z parameter. It is probably a local offset. Partida's category opener should refresh the screen description after tapping. A test should drag a list so a block sits beneath the header, tap Navegacion/boton, and assert it navigates back without opening the block.